The barcode print screen's test does not check what happens when an apostrophe is typed into the barcode find box. Such a character matches no barcode and should leave the box empty. Pinning this down guards the lookup against stray quote input.

The existing test drives the barcode print form through its purchase-system selection and checks that the first detail row reads "AMOXYCILLIN|2". After that it goes straight to printing. Nothing yet covers the find box, txtBarCodeFind. That box probably looks up barcodes as keys are pressed, and a quote character is the kind of input most likely to upset that lookup. I want the expected behaviour recorded: an apostrophe matches no barcode and is dropped, so the box stays empty.

I'll add the check inside this existing test instead of writing a new one, because the form is already open and loaded here. The steps are: call txtBarCodeFind_Enter, then txtBarCodeFind_KeyPress with a KeyPressEventArgs for '\''. Then, on the UI thread, assert that the control's Text is "". I read the Text through Control so I don't depend on the box's concrete type. I'll run the check before the print step so that it doesn't disturb the spool-file assertions that follow.